The active days report marks almost every user as "was ever active before range", including people whose first activity falls inside the selected period. The flag should be true only when a user's first activity comes before the report's start date, so new users show up correctly.

Right now WasEverActiveBeforeRange is computed as firstActivityDate < activeTimeResult.ToDate. That asks whether the user was active at any point before the end of the range. Anyone with activity inside the range passes, so the flag is almost always true and tells us nothing. The name and the intent are about the start of the range. The comparison should use activeTimeResult.FromDate. A user whose first activity is exactly on FromDate then counts as not active before the range, which fits "before". AllWorkDays already clamps to the later of FromDate and firstActivityDate, so the new check matches that logic.

The same wrong comparison appears in the dashboard controller's groupViewModel, and I'll fix both so they agree. A test should check first activity before FromDate (true), equal to FromDate (false), and between FromDate and ToDate (false).